The API3 wrapper layer forwards enum-typed properties and method arguments directly between its own public surface and the wrapped DalleVex.API objects. Now that the API3 enums (TimeSweepRunMode, RecorderReadingRate, InputChannelIndex, SourceDataType, NumberOfGraphPoints and the rest) are distinct types from the DalleVex.API enums, the wrappers no longer compile. Callers working only against API3 should keep using the API3 enum types and get the same behaviour as before: setting a mode, channel, reading rate or data type through API3 must reach the underlying object as the matching value, and reading it back must return the matching API3 value.

The recorder wrapper in DalleVex.API3 holds an Instance from the older DalleVex.API and passes everything straight through. Properties such as Mode, ReadingRate, TriggerInput, LevelTriggerSlope, TriggerChannel, SavedAcquisitionAudioType and SavedAcquisitionBitDepth return Instance's value as is and assign value to it directly. The read-only Function does the same. Methods such as SetDataVisible, GetDataVisible, SetDataNotes, GetDataNotes, GetDataTimestamp, ClearData and both enum-taking ExportData overloads hand their SourceDataType or NumberOfGraphPoints argument to Instance unchanged. That only works while the API3 enum names and the DalleVex.API enum names refer to the same types.

They no longer do. The API3 signatures already name DalleVex.API3.TimeSweepRunMode, DalleVex.API3.SourceDataType and so on. With those now separate enums, there is no implicit conversion either way, so every one of these pass-throughs fails to compile. The underlying objects still speak DalleVex.API enums. The fix belongs at the wrapper boundary: convert on the way in, convert on the way out.

I'll do it with plain explicit casts. Each getter casts Instance's value to the API3 enum. Each setter and each enum argument is cast to the fully qualified DalleVex.API type. I qualify the API side because both namespaces use the same short names, and inside DalleVex.API3 the short name resolves to the local type. One alternative is a switch-based mapping per enum, which would survive reordering but means writing and maintaining dozens of tables for enums that are meant to mirror each other. Another is round-tripping through the member name with Enum.Parse, which pushes mismatches to runtime and costs a string conversion on every property access. A cast keeps each wrapper a one-liner, matches how the file already reads, and is what the other wrappers need as well.

The cost of casting is that it maps by underlying numeric value, not by name. Each API3 enum has to mirror its DalleVex.API counterpart value for value. If one side gains, drops or renumbers a member, a cast quietly yields a wrong or undefined value rather than failing. A cast also performs no range check, so an out-of-range API3 value passed into a setter goes to the underlying object as is. Whatever validation that object does, or doesn't do, stays as it was. The int, bool, double and string members, the DoubleSetting wrappers, and the ExportData overload that takes MeasurementExportSettings are not enum conversions and stay as they are.

This is not limited to this file. The same pattern appears in the other measurement wrappers. That includes ReadingRate, NotchTuningMode, AnalogInputBandwidth, the bandpass settings, the trigger properties, MultitoneTriggerType, PhaseReferenceChannel, the MeasurementType obtained through IMeasurement, and the IMeasurementBase data-visibility and notes calls. Those need the same casts. Any remaining wrapper that exposes an enum still needs a look so the project builds as a whole.

A test should pin down the mapping itself. For each mirrored pair of enums, it should check that the two types have the same members with the same numeric values. That way drift shows up as a failing test instead of as wrong behaviour. On top of that, a round-trip test on a wrapper should set each API3 value for Mode, TriggerChannel and the other properties, confirm that the underlying Instance holds the corresponding DalleVex.API value, and confirm that reading back through the wrapper returns the original API3 value. SetDataVisible followed by GetDataVisible for each SourceDataType is a convenient check of the method-argument path.